The chapter and floor-in-chapter calculations in the relics UI keep casting the floors-per-chapter value to int at every use. The value is a whole count of floors and should be stored as one, so these conversions go away and no fractional or mismatched value can leak into the floor arithmetic. The displayed results must stay the same.

Right now historyChapter, currentChapter, currentFloorNum and historyFloorNum all use (int)m_floorCount in their division and modulo. That suggests m_floorCount is declared as some non-int type, which makes no sense for a floor count. I plan to make m_floorCount an int wherever it is declared and assigned. Then the casts in these properties become redundant, and the integer division and remainder stay exactly as they are now. I could keep the casts or add a cached int copy, but the simpler fix is to give the field the right type at its source. The declaration and any code that assigns it, perhaps from a config or serialized value, still need a look, because they may require an explicit conversion there or a change to a serialized field's type.

The edge cases stay as the doc comment describes. A remainder of 0 maps to the last floor, so floor 20 gives chapter 2, floor 10, and floor 25 gives chapter 3, floor 5. A test should pin down exactly those cases plus floor 1, and it should assume that m_floorCount is never zero.